The pipeline builder fails when the GrabberReader plugin is absent. Building a grabber's property set dereferences the missing plugin and throws, so grabbers cannot be shown or edited. When no GrabberReader is available, a grabber should still load with just its own properties.

GetPropertiesForGrabber starts from the descriptors of grabberPlugin.Properties. It then unconditionally reads grabberReaderPlugin.Properties and appends those, minus the one named "GrabberName". The caller looks the reader up with FirstOrDefault on the plugin list, matching "GrabberReader" case-insensitively. So the reader is null whenever no such plugin is loaded, and the method throws a null reference. That is the cause.

I could make every caller skip the grabber path when the reader is missing. But the method itself knows what a sensible result is: the grabber's own descriptors, then the "Name" descriptor, then the stream-index handling. So I'll guard only the merge step inside the method and leave everything after it as it is. The caller also needs a look. It dereferences _pipelineComponentPlugins, which probably can be null, and it should pass null in that case. The layout-restoring code elsewhere probably needs the same null tolerance for _layout and _layoutComponents. A test should pass a null reader and check that the grabber's properties plus "Name" come back. It should also check that with a reader present, its properties are merged and "GrabberName" is still excluded.